On the map page, the busy indicator in the system tray can stay on forever if getting the user's location fails while a reverse geocode was requested. Also, setting up the map layer more than once piles up duplicate pin layers on the map. The indicator should clear whenever no lookup actually runs, and re-initializing the map should leave a single pin layer.

In the location callback, SystemTrayHandler.SetBusy(true, this) is called first. Afterwards, busy is cleared only when startReverseGeocodeQuery is false, because the reverse geocode's completion handler is expected to clear it. But the geocode only starts through SetSelectedPinPosition, and only when the location lookup succeeds and either setAsSelectedPos is set or _selectedCoordinate is null. If the lookup throws (UnauthorizedAccessException or another exception), or that condition is false, no query runs and nothing clears busy. I'll track whether the geocode really started with a local flag, set only right after the SetSelectedPinPosition call, and base the final SetBusy(false) on that flag instead of on the request parameter. That is simpler than adding a clear call to every catch branch. It also covers the case where the request was made but skipped. A test should cover the permission-denied path with startReverseGeocodeQuery true and check that busy ends false.

Separately, InitializeMapLayer builds a new pin layer each time it runs. If it runs again, the old _pinLayer probably stays in MapControl.Layers. So I'll remove the existing layer, when there is one, before building its replacement. A test should call it twice and expect exactly one pin layer.